The FonePay bank endpoints behave in an unhelpful way. FonePayBankGenerateHash signs whatever fields it is given for any caller, whether or not they are signed in. FonePayBankVerifyHash only returns the merchant-secret hash of the response fields, so every caller has to compare that hash against the gateway's DV themselves. Generating a hash should require a signed-in user. The verify route should accept the gateway's DV and return a plain true or false saying whether it matches the fields, ignoring letter case. The tests should cover both behaviours.

Today FonePayBankVerifyHash builds the text PRN, PID, PS, RC, UID, BC, INI, P_AMT, R_AMT joined by commas. It signs that text with the key that the MODE setting selects and returns the resulting hash. The existing theory treats it like the other signing routes and checks that the body equals P8.Hmac512 of those fields. FonePayBankGenerateHash has no authorization attribute, so an anonymous request gets a signature for whatever PID, AMT and other values it sends.

On the controller side I am adding [Authorize] to the generate route. The verify action also gets a DV parameter, and it returns the result of string.Equals between the computed hash and DV with OrdinalIgnoreCase instead of returning the hash. I am making the comparison ignore case because the gateway's DV may not use the same letter case as generateHash. I am not adding a sign-in requirement to verify, since the gateway's response probably has to be checked as it arrives.

For the tests, I am dropping the verify row from HashRoutesSignTheValuesWithTheMerchantSecret, because it no longer returns a hash. The remaining rows now call Api.Get with signedIn: true, so the generate route still passes. I expect the helper already supports that flag, but I still need to check it. A new fact checks that an anonymous call to the generate route returns HttpStatusCode.Unauthorized. A new theory builds a DV by hashing the fields of a failed payment (PS false) with DevKey and lowercasing it, which also exercises the case-insensitive match. The same DV should give true when the request carries PS=false and false when the status is changed to PS=true. That pins down both the comparison and the fact that the status goes into the hash.